The drawer-pull lookup and statistics export endpoints in this module answer any POST request, whether or not the caller has an active session. Someone who is not logged in can still pull drawer data by date and trigger the ledger, invoice and CSV exports. These endpoints should only do their work for a caller whose session identifier, sent as the `me` query parameter, matches a currently active session. Otherwise they should return an empty or failed response without touching the data, so that drawer and statistics data only reach logged-in users.

Right now each handler starts by binding its body and goes straight to work. `/staticLookup` binds an int and looks up drawer pulls. `/dynamicLookup` parses two dates and calls `DrawerPullHelpers.GetDrawerPullByDates`. `/ExportStatisticsLedger`, `/ExportStatisticsInvoices` and the three `ExportCsv...StatisticsLedger` routes bind their date arrays and move on to `InternetLicenseCheckup.CheckDatevLicenseAsync` and the export itself. Nothing looks at who is calling. The need is simply a gate in front of all of them. It should come first, before the body is bound and before any licence call or file generation.

I'll put the check in one private helper in the module. It reads `Request.Query.me`, casts the value to a string, strips double quotes and slashes, and returns true only if the result is non-null and some entry in `SessionDispatcher.Sessions` has an equal `SessionId`. A module-wide before-hook would be shorter. But it would also cover any other routes this module registers, and I don't want to change those here. The failure value also differs per route, so a per-handler early return fits better. The typed routes return null: `Post<DrawerPullModel[]>` and `Post<string>`. The untyped export routes return `HttpStatusCode.BadRequest`. `/staticLookup` is not an async lambda, so it has to return `Task.FromResult<DrawerPullModel[]>(null)` rather than a bare null.

Edge cases. If the `me` parameter is missing, its value should come through as null, and the null-conditional keeps `Replace` from throwing. This is worth confirming against how Nancy's dynamic query value casts. The quote and slash stripping suggests clients sometimes send the id JSON-quoted or with a trailing slash, so both forms should still match. The comparison is exact and case-sensitive. `Any` needs `System.Linq`, which is probably already imported, but it needs a look.

Outside this file, every client call to these endpoints has to append `me` with the current session id, or the calls will start failing. Those callers probably need updating too. Tests should pin down four things. A request without `me` gets null or BadRequest and never reaches the licence check or export. An unknown id behaves the same way. A valid id, including a quoted one, goes through as before. `/staticLookup` still returns a completed task when it rejects the request.